The motion imagery host control leaks and misbehaves when it is loaded more than once, for example when it is re-docked or moved to another window. Each load subscribes to size changes again, so handlers pile up, and the old parent window keeps the control alive after it is gone. The content's original margin can also be lost during construction. The control should hold exactly one live subscription per load, release it on unload, and keep the content's margin.

Right now OnLoaded finds the parent window and subscribes ParentWindow_SizeChanged to it and UserContent_SizeChanged to UserContent. Nothing ever unsubscribes. WPF raises Loaded again whenever the element re-enters a visual tree, so every reload adds another pair of handlers and the resize logic runs several times per size change. If the control moves to a different window, the old window still holds a delegate to it, which keeps it from being collected and lets stale events arrive. I'll keep the parent in a _parentWindow field. In OnLoaded I'll detach from the previous window before storing the new one, and I'll do a -= before each += so a repeated Loaded on the same window can't double up. I'll also add an Unloaded handler that detaches both handlers and clears the field. The -= makes the Unloaded path safe even if it runs when nothing is attached.

Separately, the constructor zeroes UserContent.Margin before the branch that saves control.Control.Margin into UserContentMargin. If UserContent and control.Control are the same element, which seems likely, the saved margin is always zero. Zeroing after that branch keeps the real value. A test should load, unload and reload the control, possibly into a second window. It should check that a single resize calls each handler once, and that the first window no longer raises into the control. It should also check that a non-zero margin on the wrapped control survives into UserContentMargin.